Two gameplay rules are not working as designed. A customer who takes spoiled products from a shelf should become less happy because of the freshness preference, but their happiness does not drop. A staff member sent to refill shelves who has to queue behind shopping customers should wait until it is their turn and then refill, but they fall back to idle while still in line. Both should behave as intended and stay that way, with tests that guard against regressions.</xml>

In `Customer.TryGrabProduct`, the local `num` starts at 0, and the freshness change is applied with `ChangeHappiness(CustomerPreferences.FRESHNESS, PreferenceWeight.SUCCESS, num)`. That count does not reliably reflect what this grab added to the list. I will set `num` to `Amount` at the start and pass `Amount - num` at the end, so the penalty is based on the items actually taken in this grab. The `Happiness` setter also has a problem: it passes the unclamped `value` to `OnHappinessChanged` instead of `m_Happiness`. Listeners could then see a value that differs from the stored one, so I will pass the clamped value. In `Staff`, the branch that sets `State.INTERACTING` is followed by an unconditional `CurrentState = State.IDLE`. Whatever state the branch chose, including waiting in a queue, is overwritten on every update. Making the IDLE assignment the `else` of that branch leaves the earlier decision in place.

The tests need to isolate each effect. In the spoiled-product test, shelf health is cheated to 0 and one customer is spawned. Until the first grab I top up happiness with `AddHappiness(1f)` every frame, so only the grab itself can pull it below 1. The test then asserts that `ShoppingList.Amount > 0` and `Happiness < 1f`. Because of the clamp, the top-up cannot overshoot.

For the queue test I open a market with two staff and assign the fill job. I half-fill the shelves and spawn six customers so a queue forms. Then I run frames until the staff member reaches `State.WAITING`, capped at 5000 frames, and keep running while it stays `WAITING`, with a combined cap of 10000. The assertion is that it ends in `State.INTERACTING` and not `IDLE`. The frame caps keep a failure from hanging the suite.